The editor graphic page shows live data for the wrong tenant, or for none. Its live data searches take the tenant from the store, but opening the page by route does not set that tenant. The page should use the tenant in its route, the same way the journal already does, so the editor shows the right tenant's live data.

Today OnParametersSetAsync on EditorGraphicPage loads the editor graphic element first and then its siblings, because the siblings depend on the element's parent container. Nothing on this page puts the route's TenantId into the global store. The live data searches read the tenant from the store, so they only get the right tenant if some other page has already set it. The journal sets it from its route, and the editor should do the same. Dispatching SetTenantIdAction(TenantId) at the top of OnParametersSetAsync covers a first visit and also a later route change to another tenant. It has to run before the element load, so any search that starts from that load reads the new tenant.

There is a related fix elsewhere. PureEditorGraphicComponent now waits until the element has a SearchDocumentKey, so the empty placeholder no longer starts a request. LiveDataDto.Unit becomes a string, so the unit survives the local storage cache as text. A test should check that a page opened with a given TenantId puts that tenant in the store before its searches run.